In this enemy's Update method, the per-frame timing values are named posX and posXms. That reads as a horizontal position, but they hold elapsed seconds and milliseconds. The names should say what the values are and match the other enemy classes.

Update reads the frame time twice. posX holds ElapsedGameTime.TotalSeconds and scales MoveSpeed when velocity is built for horizontal movement. posXms holds TotalMilliseconds and is subtracted from RotationAngle. Neither value is a position, so anyone reading the movement line could think a coordinate is being multiplied in. The sibling saw classes are getting a similar cleanup, with elapsed for seconds and deltaMilliseconds in one of them (milliseconds in the others) for the millisecond delta. Using elapsed and deltaMilliseconds here keeps this Update method comparable side by side with the one that uses the same names.

I am only renaming. The rotation still subtracts the raw millisecond delta, and the velocity still uses seconds. Whether subtracting milliseconds from a radian angle is right is a separate question, and I am not changing it here. Every use of the two variables in this method has to be updated. A quick check should confirm that for a fixed GameTime, velocity, position and RotationAngle come out exactly as before.